Several tutorial and console behaviours are wrong or untested. On an English setup, the tutorial-complete text still names the tutorial in Chinese ("基本操作") instead of "Basic Controls". Clicking a tip such as Gathering Resources, which has no step-by-step tutorial, needs to suggest nothing, and other windows like the tech tree must keep responding. The game menu's help button should open and close a window listing the unlocked tutorials in order. The console's `-cdt` command must accept parameter values that themselves contain '=', such as `c=>=`. The scenario tests should pin all of this down.

The existing tutorial scenario checks that the completeText line ends with "Tutorial complete: 基本操作". That expectation only matches because the tutorial names come out in Chinese, even though the game is shown in English. The names probably come from tables loaded in a default language before the options' language is applied, and they are never re-translated afterwards. That is what the language-following work elsewhere fixes, so the right expectation is "Basic Controls". I correct the assertion rather than loosen it to a Contains on "Tutorial complete", because the name is exactly what regressed.

Next I want a scenario for a tip with no step tutorial. After letting the game run for 150 frames, I pick the entry with tutorialId 2 from game.tutorialTip.entryShowed, click its entryButton, and assert that tutorialManager.suggestIndex stays 0. A likely failure here is that tutorial handling swallows input. So I press T and require game.techTree to become active, then press T again to close it. Then I click game.gameMenu.button1 and require game.tutorialWindow to be active. Clicking it again must close the window, so the toggle is covered both ways.

For the window's contents I read the screen lines containing "tutorialWindow/list/entry(Clone)/name: " and take the text after the last ": ". The first two must be "Basic Controls" and "Gathering Resources", which checks order and English names together. I do not hard-code the total. Instead I compare the count with how many of the ids from 1 to 12 GameMain.history.TutorialUnlocked reports. That keeps the test valid if the set unlocked at start changes, while still catching entries for locked tutorials or missing entries. Using Take(2) rather than an exact full list avoids depending on later ordering that I have not settled.

In the console scenario, the existing `-cdt IS BIRTH PLANET|b=true` only covers simple key=value pairs. I add `-cdt ENTITY COUNT|c=>=|count=0|local=true` and expect ">> [ENTITY COUNT] check result is True |". The edge case is `c=>=`. If the parser splits on every '=', the comparison value ">=" is lost or the pair is rejected. Each pair has to be split at the first '=' only, so the key is "c" and the value is ">=". I note that in a comment next to the assertion. The other commands and their expected outputs stay as they are.

The test file needs UnityEngine.UI for the Button type. The production side, meaning the language re-application, the tutorial window and game menu button, and the console parsing, has to land alongside this. I still need to check that the tutorialTip entries expose tutorialId and entryButton, and that button1 is the help button.